The red point and build-state code in this UI class uses locals named val1, val2 and val3 all through it. In one place val1 is a red point flag, in another a "can level up" flag, and in a third an integer code passed to the display-info lookup. That makes the many near-identical red point branches hard to read and easy to get wrong. Please give these locals names that say what they hold, so each branch reads clearly. Nothing the player sees should change. Which icons show, and when, must stay exactly as it is.

Today the same three placeholder names carry unrelated meanings across several methods. In the red point refresh for building types, each branch declares a bool val1 and a RedPointType val2. It fills val1 through API.RedPoint.GetRedResult(val2, ref val1) and then passes val1 to mIconRoot.gameObject.SetActive. The FORCERES branches also read GetRedNum. For types 9 to 11 they force val1 to false when the count is below 2, and for type 8 they adjust the icon when the count is 1. In the red point event handler, val1 is instead the bool read from oEvent.data.GetBool(1), and a nested block for mBankID 22 uses val2 and val3. In the varstore setup, val1 is the bool from GetBool(6) that feeds UpdateCanLevelUp. In the icon setup, val1 is an int set per build type and passed to GetInnerCityStateDisplayInfo. The name never describes the value, so a reader has to trace every use.

The fix is a rename and nothing else. The red point result becomes isRed and the red point type becomes redType. The varstore flag becomes canLevelUp, because it goes straight into UpdateCanLevelUp. The per-build-type int becomes funcId. That is probably the kind of value GetInnerCityStateDisplayInfo expects as its second argument, but the meaning is inferred, so that method is worth a look to confirm the name fits. I am not pulling the repeated GetResult-then-SetActive pattern into a helper, even though the code invites it. That would be a structural change mixed into a naming pass, and the FORCERES branches differ enough to make a shared helper awkward.

C# scoping is the one real constraint. Each switch case body already sits in its own braces, and the if/else-if blocks are sibling scopes, so isRed and redType can be reused in all of them without conflict. The event handler is different. It declares isRed inside the GetCount check from the event data, and the mBankID 22 block is nested inside that scope. C# rejects a nested local that reuses an enclosing local's name, so that inner flag needs its own name, assistIsRed. redType is free there, because the outer variable is serverType.

Behaviour must stay identical, so every comparison and assignment keeps its form. The i < 2 check that clears the flag stays, and so do the i == 1 icon adjustments for type 8. The funcId == 16 && iscommerceoffice check also stays, which is what limits the export icon to type 8 even though types 9 to 11 map to 16 too. The event handler still assigns false to the event-derived flag in the 9 to 11 branch, as it did before.

I will leave the enum members alone, including the odd spellings ED_TYPE_ARCREDIF and RED_TYPE_TAXTION. They are probably referenced elsewhere, and renaming them is a separate change. Locals named i, img, mEndTimer and iscommerceoffice also stay as they are, since they are outside this cleanup.

The main check is that the class still compiles, especially the nested scope in the event handler. Beyond that, nothing observable should change. A sensible regression check drives the red point refresh for each building type pair (2/102, 3/103, 4/104, 6/106, 12/112, 13/113, 55, 8 and 9 to 11) and for mBankID 22 and 55. It should confirm that mIconRoot's active state matches GetRedResult, and that types 9 to 11 stay hidden when the FORCERES count is below 2. It should also confirm that UpdateCanLevelUp still gets the varstore flag at index 6.